The ReplyFormat enum has two names for each value: text/markdown/html and Text/Markdown/Html. Callers mix them, so the same format is spelled two ways across the codebase. The duplicates should go, leaving one name per format, and every caller should use the lowercase members.

ReplyFormat declares text, markdown and html and also declares Text, Markdown and Html as aliases with the same values. In this file the article-building code checks for Markdown to convert content to HTML. It checks that the format is not Text before inserting random images, and it checks for Text to decide on plain truncation when content.Length exceeds maxContentLen. Once I delete the alias members, these comparisons no longer compile. So I switch them to markdown and text. The behaviour stays the same because the values are equal.

One edge case matters because ToString() on the format now returns different text. The AI task code replaces "markdown" in the JSON instruction with wf.ToString(), which will now give "text" instead of "Text". Tests should pin that down, plus the RenderReply default and its html branch. Every remaining reference to the capitalised aliases elsewhere in the project still needs updating.